A Granny test fixture builds a material parameter with the magic number 6 as its type to mean a 2D texture. Anyone reading or maintaining the test cannot see what the 6 means, and the fixture silently goes wrong if the numbering ever changes. The type should be expressed through the framework's named data type, so the test stays readable and tied to the real definition.

The fixture adds a "Diffuse" parameter to the "Skin" material's "Textures" parameter set with Type = 6 and a value of "skin.dds". The intent is plainly a 2D texture. The framework already defines a data type enumeration, Telterex.Framework.FirePlace.DATA_TYPE, with a DT_2D_TEXTURE member. I am assuming that member has the value 6, because otherwise the fixture's meaning changes. I will confirm that before relying on it. Since granny_parameter.Type is an int, I cast the enum member rather than changing the field's type. Changing the field would spread into the serialization code and to every consumer of the parameter.

I fully qualify the enum name instead of adding a using directive. That keeps the fix to this one line and avoids name clashes with the Granny types in the test namespace. This goes along with broader cleanup in the Granny framework: clearer local names, and dropping a redundant Int32 cast in a comparison. The test's expected behaviour must not change. Any assertion that reads back the parameter's type should still see the same integer as before, and the test should continue to pass.